The weapon controllers store their saved rest rotation in fields named "eulu…" (euluArchery, euluArrow, euluSpear). This misspelling of "euler" makes the code harder to read and search. The fields should be consistently and correctly named across the archery, arrow and spear scripts, with no change in behaviour.

In ArcheryControl, OnEnable captures transform.localEulerAngles into euluArchery and transform.localPosition into posiArchery. SetArchery later writes both back before calling arrowControl.SetArrow. ArrowControl and SpearControl follow the same pattern: they capture the pose in Awake and restore it in their reset methods, and they have the same "eulu" prefix. The prefix is just a misspelling of "euler". I want to rename the fields to eulerArchery, eulerArrow and eulerSpear so the three scripts read the same and match Unity's own localEulerAngles naming.

These are private fields, so nothing outside each class can reference them, and serialized Inspector data is not affected. The rename needs every read and write updated together. After the change it is worth doing a project-wide search for "eulu" to confirm nothing is left. I am keeping posiArchery as it is, since it is out of scope. A test only needs to check that enabling the object and then calling SetArchery still restores the captured rotation and position.